The harness's LogIn helper fills the Login scene's fields by their old paths directly under LoginSceneController and calls the controller's login handler rather than pressing the button. The login fields now sit inside a LoginPanel, so logging in should go through that panel and click its login button, the way a person does.

Right now LogIn sets the text of LoginSceneController/UsernameField and LoginSceneController/PasswordField. Then it calls LoginSceneController.HandleClickLogin and waits for the Home scene. The fields probably now sit under a LoginPanel child, and a registration panel sits beside it. So the old paths most likely no longer resolve. Calling the handler directly also skips the button, so a broken wiring between the button and HandleClickLogin would never show up. I'll point both fields at LoginPanel and press LoginPanel/LoginButton through OnPointerClick with a null argument. That is closer to what a person does than calling the handler again.

The account tests need the same new paths. Some of them still call HandleClickLogin directly for failure messages, and that can stay. Registration tests also need to close the popup that opens again before they call LogIn. Otherwise the login panel may not be the one showing, and that still needs a check. A test should pin down that valid credentials reach Home through the button click.